A file stored through the workflow side-mail flow does not reliably show up in its category's document grid. Only the service sets the active, displayed and status "1" flags the grid filters on, so entries written by other paths can vanish. Every new entry should appear in the category listing, whoever creates it.

The storage service builds the file-folder entry and explicitly sets Active = 1, Display = 1 and Status = "1". The category grid probably selects only rows with those values. Any other code that creates a file-folder entity without copying those three assignments produces a row that exists but never shows in the listing. Patching each writer would spread the rule around and leave it open to the next one. Making 1, 1 and "1" the defaults on the model's Active, Display and Status properties puts the rule in one place. The service can then drop its explicit assignments. Writers that deliberately set other values still override the defaults, and rows loaded from the database keep their stored values.

Whether every create path goes through the entity model, and not raw SQL, still needs a look. I'll extend the side-mail test so it signs in, calls /api/category-listings/documents/{categoryId}, and asserts that the data array holds exactly the stored fileFolderId. That ties the stored row to what the grid actually returns.